The custom summary for tube results in the grid can come out wrong or fail to reset. When the Start phase of a custom summary arrives without a TubeResultModel row, the handler exits early and the running total is never initialised. The total should be set up on every Start, whatever the row.

OnCustomResultSummary casts its argument to CustomSummaryEventArgs. It returns early when the args are null or when args.Row is not a TubeResultModel, and that check runs before the switch on args.SummaryProcess. So the Start phase is dropped too whenever it carries no row. For a custom summary, Start probably comes with no row at all, which means the Start branch, where the total is set up, probably rarely or never runs. Any value from an earlier pass could then carry over into the next calculation.

I'll keep the null check on args and exempt only CustomSummaryProcess.Start from the row-type guard. Calculate and Finalize still skip rows that aren't results. I'm not moving the Start handling above the guard, because that would split the switch. The Start branch also has to be checked: it must not read args.Row, since Row can be null now. A test should recalculate the summary twice and confirm the total is reset each time, not accumulated.